The progress line that the updater writes to the console is supposed to be a single line, but on platforms whose line ending is not CRLF the serialized XML keeps its line breaks. The reader then sees fragments and cannot parse progress. Progress output should be one line on every platform.

ToConsoleLine serializes the event args to XML through an XmlSerializer writing into a StringBuilder. It then strips line breaks by replacing the literal "\r\n" with nothing. The line-based reader on the other side relies on getting one line. The serializer's indentation probably uses the platform newline, so on a system where that is "\n" nothing matches the replacement. The output spans several lines and GetProgress receives only a piece of it. Using Environment.NewLine in the Replace call matches whatever the platform emits.

I considered stripping both "\r" and "\n" unconditionally, which would be more robust. I prefer matching Environment.NewLine because it stays close to the current intent. I also update the doc comment so it no longer says CRLF. Other code that splits or reads these lines may assume CRLF and is worth a look. A test should round-trip ToConsoleLine through GetProgress and assert that the result contains no Environment.NewLine.